The checklist item column in the construction test detail grid, and many similar combo columns across the application, ask for their lookup mode through an inconsistent mix of combo type values, some of which probably no longer match what the shared combo control accepts. Every such combo should use one agreed mode: show only the name while storing the ID. That way the screens build and behave the same everywhere.

Right now the CATEGORIES_TEST_ID column is set up with SetComboMultiColumn against the DM_CATEGORIES_TEST table in the detail object's DataSet. It displays CATEGORIES_TEST_NAME, stores CATEGORIES_TEST_ID and passes ComboComType.Name with the final flag false. The same call elsewhere passes Name, StaticData, Combo, Missing, CheckCombo, Grid, Static or Combobox. Each screen picked its own value for what is really one intent, a name-only lookup. Some of these members probably do not exist on the enum, which would break the build or quietly change how the combo renders. I need to confirm this against the enum's definition. I'm switching this call to the single name-only member rather than adding aliases for each stray name. Aliases would keep the ambiguity alive, and the next screen would invent yet another one.

Nothing else in the call changes. The field, the source table, the display and value columns and the false flag all stay as they are. The existing requirement also stays: DM_CATEGORIES_TEST has to be loaded before BindGrid, or the combo gets no source. I still need to search the whole project for any remaining SetComboMultiColumn callers that use other members. A test should check three things: the solution compiles, the checklist column lists category names, and a selected row stores the matching CATEGORIES_TEST_ID.